The report parser decodes the skin and breath readings from the packet bytes twice: once for display and once for the duplicate-report check. The duplicate check should use the values already read, unchanged by the movie boost, so the two decodings cannot drift apart.

Right now skin and breath are built from bytes 4–5 and 6–7 (plus offset) into local variables. Those variables then go through applyMovieBoost by reference. A few lines later the same bytes are decoded again into skinRaw and breathRaw for comparison with prevSkinRaw and prevBreathRaw. The second decoding exists only because applyMovieBoost may alter skin and breath. That is fine, but it repeats the byte arithmetic, and a later edit to one copy could silently break the duplicate detection.

I'll copy skin and breath into skinRaw and breathRaw right after they are read and before applyMovieBoost runs. Then I'll drop the re-reads. Pulse is different. It is already converted by the 644357 division before this point, so pulseRaw still has to come from bytes 2–3, and I leave that read as it is. Behaviour should be identical. A test should feed two identical reports with the movie boost active and check that the second one still counts as a duplicate. It should also confirm that stats.Reports and stats.WindowReports still go up for both.